The payment-type enum is being renamed so its members read as meaningful names (BANKNOTE, CARD, ACCOUNT, ORDER, ADVANCE, OTHER) and no longer as opaque codes. The receipt printing code still refers to old member names, so it won't build and may label payments wrongly. The printed labels must stay as they are.

In the printing code, the switch on PaymentMethodTypeSType maps four payment types to a receipt label. BANKNOTE gives "GOTOVINA", WIRE_TRANSFER gives "VIRMAN", PAYMENT_CARD gives "KARTICA" and BILL_OF_EXCHANGE gives "KREDIT/ORDER". The other call sites that use the enum now name ACCOUNT, CARD, ORDER, ADVANCE and OTHER, and they map ACCOUNT to "VIRMAN", CARD to "KARTICA" and ORDER to "KREDIT/ORDER". So the three printing cases should point at those members. BANKNOTE keeps its name and needs no change. I am keeping the label strings exactly as they are, so printed receipts look the same.

This switch has no case for ADVANCE or OTHER, while the tray-side mapping gives them "AVANS" and "OTHER (NONCASH)". What Type defaults to for those payments needs a check, but I am not widening the switch here. A test should confirm that each renamed member still prints the same label as before, and that the build succeeds with no leftover old member names anywhere in the project.